Once the operation log has 32767 entries of one type, the next logged action fails to convert. Downloading the work plan workbook ("工作计划") by a non-admin user then stops with an error instead of producing the file. Logging must keep working past that count.

For users whose AUTHLEVEL is below 4, the work plan export first writes an "R" entry to OpRec. It gets the next serial from ToolKit.getNewId and converts it with Convert.ToInt16. When the next serial goes above 32767 that conversion overflows. The exception is caught by the surrounding try, so the user gets an error and the workbook is never copied. The cause is the Int16 conversion. ToolKit.OpRec takes a short for the serial, which is why every caller narrows to Int16. I'm widening OpRec's iSerial to int and switching this call to Convert.ToInt32. The AUTHLEVEL check can stay Int16 because it holds a small level value.

The same pattern probably sits in every OpRec caller, both "O" and "R" types. Some callers store the id in a short or Int16 local first, so those locals have to change too or the build breaks. I'd also check that the Serial column itself holds values above 32767. A test should seed a row at serial 32767 for a signed-in non-admin user and run a logged action. It should then assert that the action succeeds and that a row with serial 32768 exists for that user. Finally it should clean up the seeded rows.